The experiment page can hang when a data column named "measurement" or "time" is processed but the temporary table has no matching "Measurement" or "Time" column to remove. The scan should skip such a column and finish, instead of looping forever.

The column scan in ctlExperiment walks an index c2. When the lower-cased name is "measurement" or "time", it calls RemoveFromTempDataTable with c2 - 1 and then always decrements c2, on the assumption that a column before the current position was just removed. If dtTemp does not contain "Measurement" or "Time", nothing is removed. The loop then steps forward onto the same column, matches the name again, and steps back again, so it never ends. The old comment explains the separate decrement: passing an expression gives the ByRef index only a copy.

My plan is to decrement c2 only when dtTemp.Columns.Contains reports the full name, and then pass c2 itself. When a column is removed, the index that reaches the helper is the same as before. I still need to check how RemoveFromTempDataTable treats its index parameter now that it receives the variable rather than a copy. If it changes the index, the position could shift twice. A test should cover a table lacking each column, where the scan must end, and a table that has it, where the column is removed and the following column is still examined.